The test scene setup only knows how to build the scene content for games covered by its existing per-game sections. Games such as 560, 578, 601, 602, 603, 605, 609, 610, 611 and 613 need their own configuration too. Without it their challenges can't be driven or checked in a scene.

Right now the GameSetup factory builds a setup and runs ConfigureA through ConfigureD, and then ConfigureKeys. Each of these is a partial method whose body lives in its own file, and that file switches on the game id. ConfigureKeys comes last, so it probably relies on everything before it having set Interaction, Dress and the counts. To cover the new games I'm adding three more partial hooks, ConfigureE, ConfigureF and ConfigureG. I declare them next to the others and call them in order after ConfigureD and before ConfigureKeys. Because they are partial void methods, a hook with no body compiles away to nothing, and that keeps this file independent of the others.

The order matters. Game 578 is touched in both E and G, and the E and G bodies capture the earlier Dress and chain onto it. So G has to run after E, and both have to run before ConfigureKeys. I still need to check that ConfigureKeys doesn't depend on Dress being unset.

A test should build setups for 578 and 605 and assert that the earlier dressing still runs. It should also confirm that the ids already handled by A–D come out the same as before.